Equals on clsVisitHistoryUnobtainableData decides equality only by handing off to operator ==. That makes it depend on how the operator is written, and it could recurse if the operator relies on Equals. Equals should compare the record's values itself and give the same answer as ==.

Right now Equals casts obj to clsVisitHistoryUnobtainableData. If the result is non-null, it returns obj1 == this. So every call goes through the overloaded operator. The operator, as I understand it, compares VisitID, HistoryUnobtainableLevel and HistoryUnobtainableReason. I still need to check whether it calls Equals anywhere, for example in its null handling. If it does, the two call each other with no end. Even if it doesn't, tying Equals to the operator is fragile. I want Equals to compare those three fields directly, so it stands on its own and still agrees with ==.

I'm keeping the existing cast and the non-null guard, so entity objects and null still return false. The guard itself uses operator !=, which I should check doesn't lead back into Equals. The doc comment needs updating to say Equals compares the fields rather than delegating. GetHashCode should probably use the same three fields, and I should confirm that it does.

Tests should check four things. Two instances with matching fields are equal both ways. A difference in any single field makes them unequal. Null and other types return false. Equals and == always give the same result.